The HUD construction and refresh code is hard to read because many locals have misleading or meaningless names. The portrait frame is spelled "portait", the overclock badge body is called "astra", its caption "expand", the boss life bar "stageBarImage", the overclock flag "cycled", a skill row index "key", and a local called "transform" shadows the component property. There is also a pointless alias of `this`, and the level cap appears as a bare 30. I want names that say what each thing is, with on-screen behaviour and layout left exactly as they are, so future HUD work is less error-prone.

This class builds the whole in-game HUD in code and refreshes it every frame. Most locals are only used within a few lines, but several names work against the reader. In the portrait block the frame image is "portait", a typo. The overclock badge root is "astra" and its "OVERCLOCK" label is "expand", and neither name points at the badge. The surge meter's kill lane is "surgeRoute" even though its GameObject is called "KillFill". The boss life bar is "stageBarImage". In the banner layout, "desired" holds the line's vertical offset. In the per-frame refresh, "cycled" holds EndgameAccount.Eligible(hero), "class_" holds the class glow colour, and "transform" holds the mech or protocol countdown, shadowing Component.transform inside a MonoBehaviour. The tooltip keeps SkillTree.RowForSlot's result in "key". The upgrade-advice method also sets "var hud = this" just to read hud.game.mode.

None of this is a bug, but each name costs a moment of doubt. The shadowed "transform" is the one most likely to cause a real mistake later, because anyone adding a line that means the component would silently get a float. So I rename each local to say what it holds. The frame becomes portraitFrame and the overclock pieces become overclockBody and overclockCaption. The kill lane becomes surgeKillImage and the boss bar bossLifeBar. The banner offset becomes lineY, the flag overclocked, the colour glow, the countdown transformTime, and the row index row. I drop the `this` alias and read game.mode directly. The sibling HUD classes get the same kind of renaming, so this file fits a wider pass.

I keep every string passed to UI.Image, UI.Text and UI.Bar as a GameObject name ("PortraitFrame", "OverclockBadge", "KillFill", "Life", "Glow", "Text") unchanged. Other code or scene lookups may find objects by those names, and this pass should only touch C# identifiers. Fields such as overclockBadge, overclockArt, levelBadge and surgeFill also keep their names. They are class members and may be read elsewhere, so renaming them is a separate question.

The other change that is more than a rename is the level cap. The refresh compares hero.level >= 30 twice, for the fill amount and for the caption. I switch both to GameData.MaxLevel so the HUD follows the game's own cap. I still need to confirm that the constant exists and is 30, or the "full bar" behaviour changes. The caption itself still reads "LEVEL 30 / MAX LEVEL" as a literal. I leave its text alone, but it will need attention if the cap ever moves. The tooltip's showsLeaf test keeps its logic: tipBranch >= 0 && row >= 0, with tipBranch -1 for the basic attack slot.

The edge cases are easy to miss in a rename. Each renamed local must replace every use inside its scope, including the notch loop that parents to the boss bar, the second banner offset that derives secondY from the line's offset, and the ultimate-slot branch that shows Mathf.CeilToInt of the countdown. Once the shadowing local is gone, nothing in that method should come to mean the component by accident. I also need to make sure no new name collides with an existing field or local, for example "row" or "glow" elsewhere in the same method.

There is little to test in behaviour, so the check is that the project compiles and the HUD matches before and after. A useful assertion is that the XP bar is full and shows the max-level caption exactly when hero.level reaches GameData.MaxLevel. Another is that the overclock badge replaces the level badge when EndgameAccount.Eligible is true. A third is that the ultimate slot shows the transform's remaining whole seconds while a mech or protocol is active.